The e202w2 "I Spy" pig and sheep mini-games have no test coverage. Nothing checks that a game starts, that a wrong pick plays the fail sequence and then allows another guess, that the right pick plays the success action, or that the sheep game waits for its intro before accepting taps. The idle hint, a tap on an unrelated collider, and taps while the game is paused are also unchecked. I want tests covering a full round of each game and these edge cases, so regressions in these scene-driven flows are caught before a build.

Both game managers, e202w2_ispy_pig_GameManager and e202w2_ispy_sheep_GameManager, are driven by scene wiring. They use a hero placed at one of four heroPos spots, arrays of dialogs and action objects, and callback messages such as Finish_eEndDoraBoots, Finish_eGoCamera, Finish_eBad and Finish_eBackCamera that the animations would normally send. A test has to build that wiring by hand and then send the callbacks itself, standing in for the animations.

The two managers appear to share their field names: heroPos, hero, targetCamera, startDialog, waitTouchDialog, successDialog, successAction, failDialog, touchEffect, object_Actions, gotoDoraBoots, gotoCamera and scaleInOutAction. So I want one generic builder, MakeISpy<T>, rather than two copies. I set the fields by reflection through small Set and Get helpers. GetField is called without binding flags, so this only works if those fields are public, which is probably the case. The alternative is to hard-type each manager and assign fields directly. That doubles the setup and the play-through for no gain. The hiding spots are boxes named after scene objects, and the pig and sheep use different names, so the builder takes the spot names as a parameter. Its array sizes follow the index usage: four per-spot entries plus a fifth gotoCamera for the return view. The probably existing Off and Offs helpers in this file create the inactive objects.

The right answer is random, so the test cannot hard-code it. HidingIndex finds which heroPos matches the hero's position. The wrong guess is the next index modulo four. A Pick helper plays one choice through. It taps the spot and checks that gotoDoraBoots[n] is on and touchEffect[0] is off, so further input is blocked. It then sends Finish_eEndDoraBoots, checks gotoCamera[n], and sends Finish_eGoCamera. PlayISpy first checks the wrong path: a fail dialog and object_Actions[wrong] come up, and after Finish_eBad the return view gotoCamera[4] appears. Finish_eBackCamera must bring touchEffect[0] back, which means another guess is possible. Then the right pick must turn on successAction[right] and object_Actions[right]. The step counts after each message leave room for coroutines that probably yield a frame or two.

The pig starts directly, and startDialog should be active after a few steps. The sheep differs in two ways. It has a SheepRot_Action that should be active exactly when the hiding index is 1 or more. It also must not show touchEffect until Finish_eSetup arrives. The test asserts both of these before playing the same round.

The second test covers timing and input edge cases on the pig. After 14 seconds idle, a tap on a "tree" box that is not a hiding spot must leave touchEffect active and should only reset the idle wait. A further 14 seconds must show no waitTouchDialog, and 1.2 seconds more must show one. That pins the hint threshold between those marks and proves the tree tap restarted the timer rather than being ignored or treated as a pick. The hint also sends TwinkleStart to scaleInOutAction. No receiver exists in the project, so I assert it as a logged message rather than as a behaviour. Finally, a tap on mud_clod with Time.timeScale at 0 must start no gotoDoraBoots. I restore timeScale before stepping so later tests are not affected.

Each test ends with Scene.NoErrors so that missing references or bad indices in the managers surface as failures. Scene.Fresh runs between the pig and sheep halves so no objects are shared between them. Only this test file needs to change.